The comments on UniverseManager say the current universe comes only from the world the game scene is asked to load. Picking a universe in the universe list also sets it, so the comments mislead anyone reading or extending this code. They should describe both sources.

The class summary says UniverseManager knows the universe from the world the game scene is asked to load. The comment on GetCurrentUniverseId says it returns that world's universe, then the last one seen once the world is taken, and the first universe before any. A choice made in the universe list also feeds `_currentUniverseId`, probably through another member of this class, and neither comment mentions it. Someone reading them would expect a list choice to be ignored or overwritten, and could "fix" working code.

I am only correcting the wording, with no change to behaviour. The class summary gains the list choice as a second source, and "the last one seen" becomes "the last one seen or chosen". The world-to-load priority and the first-universe fallback stay as they are. Before writing this, I still need to check how the list choice reaches `_currentUniverseId`, so the comment matches it. If tests exist, one could pin that after the world is taken, a universe chosen in the list is what GetCurrentUniverseId returns.